Several UI scripts use a throwaway local called `temp` for values that have a clear meaning. In the club memo editor it holds the selected member's user info. Readers have to work out what `temp` is each time. Give these locals descriptive names, with no change in behaviour.

In the club memo editor's save handler, the code copies `clubMgr.m_stUserInfo[clubMgr.Select]` into a local named `temp`. It sets `strMemoe` from the editor label and `nMemoActiveGrade` from `getSelectIndex()`, then writes the value back into the array before sending the `CLUB_COMMENTCHANGE` web request. The copy and write-back are needed because `ST_USER_INFO` is probably a struct, so editing the array element through a copy would otherwise be lost. The name `temp` hides that this is the member's record. I'm renaming it to `userInfo` and leaving the copy/modify/store pattern as it is.

The same clean-up applies in the other UI scripts. Positions become `pos` and the created popup object becomes `popupObj`. This is a pure rename inside method scope, so nothing outside these methods is affected. There is no logic to test. The check is only that it compiles and that saving a memo still updates the selected member and fires the request.